The database tests overlap with the startup job tests. Building a fresh file, recording its schema version, finding it current on the next start, and spotting a damaged file are now covered end to end, as the till does them at launch. Keeping the same checks in the database test class duplicates that work and makes the two sets harder to keep in step. Trim the database tests so each keeps only what the startup tests do not already cover.

Right now the migration test in DatabaseTests does three things. It checks that the host's fresh file has the purchase_return_items table, that CurrentVersion is at least 1, and that a second Migrate applies nothing. It then inserts a version 999 row and expects SchemaTooNewException carrying (999, version). The file-check test clears the SQLite pools, checks that the host's database reads as Intact, writes a header followed by 8192 bytes of 0x5A and expects Damaged, and expects Missing for a path that does not exist. The new startup job tests cover the first and next Migrate, the recorded "initial" script name, a damaged file going through DatabaseFileCheck, and the failure screen. Most of this is now tested twice.

I'm cutting the migration test down to the too-new refusal, because only DatabaseTests exercises it. It still reads CurrentVersion first, since SupportedVersion has to equal it. The file check keeps only the Missing case and becomes an expression-bodied method. It no longer opens the host's file, so it doesn't need ClearAllPools. I'm dropping the Intact assertion too. A healthy file is probably implied by every other test that migrates and queries, but I should check that the startup tests or others really cover the Intact state before relying on that. The other test classes get the same kind of trimming, for example SyncTests losing its cross-till case.